The wormhole only shows up on rows of the five-down-to-two-length blue platforms, so once a run gets past those long rows the player never meets it again. The scripted test host also breaks instead of answering when a step has a bad number, as in "esperar x" or "pulsar cambiarVelocidadJuego rapido". It also lets the player touch coins parked in the object pool. Both cyclic lists keep a stale node when their last item is removed. I want all of these fixed and want the tests to cover them. I also want tests for two things they miss today: the time scale after death, and pressing the power button again while it is cooling down.

The Constructor only creates a wormhole inside the long-row case, at an offset that grows by 6 per length step. Every other row builder (single blue, moving, green, the rotating six-length one) never checks darTieneAgujeroGusano, so the flag is ignored there. I'll add the same check to each builder before the platform is queued. For one-length platforms I'll place the wormhole 7 above and 6 ahead of the platform, and for the rotating six-length ones 36 ahead, which continues the existing pattern. I'll extend the comment to say so. In the game test I'll step rows with "entrar zonaSiguiente" and "chocar prefab.P.00" until z reaches 2400, take 7 coins, enter the next row and hit AgujeroGusano. Then I'll assert the player lands at (1000, 5, 5).

The test host's Anfitrion passes raw text to float.Parse for "eje" and "esperar", and to Convert.ChangeType for "pulsar". Bad text throws and kills the whole script. I'd rather each step report "valor inválido: " plus its argument and let the script continue. So "eje" and "esperar" will use TryParse with the invariant culture. For "pulsar" I'll catch only the index, format and overflow exceptions. That covers too few arguments as well as bad ones, while real failures inside the invoked method still surface. The speed test will assert both messages come back in one call.

contacto picks any active object whose name matches, including coins sitting in CreadorObjetos' pool. I'll skip anything at the Piscina object's exact position. Before the coins are drawn out of the creator, "entrar prefab.M" should answer "objeto desconocido: prefab.M", probably from the no-candidate path. The coin counter should stay at "1". Exact position is the right test because pooled objects sit at the pool's own place.

In ListaEncadenadaCiclica and ListaEncadenadaCiclicaDoble, removing the only node leaves the head pointing at it. The next add then links into a dead ring. I'll null both ends when the size reaches zero. The list tests will empty each list, add 8, and check that first equals last, the size is 1, and the lone node links to itself. Two behaviour tests need new steps and assertions. After death the time scale must return to 1. For xtone, pressing Power during the 75-unit cooldown must not restart it, so after 73.5 more seconds the counter reads "0" and the power is enabled again. xphere stays blank and disabled.